Some of the 32-byte opaque native struct declarations in this file still carry meaningless three-letter names (coq, drh, dhx). Helpers that take them, such as the GC-root constructors and the insert-at routines, are hard to read and review because the type says nothing about what it holds. I want these three types to have names that describe their role, so readers can tell a selection-text-input handler root from a string pointer array or a result-buffer root at a glance.

Right now the file declares a run of opaque structs, each just a private fixed 32-byte buffer. A few of them already have descriptive names, like EditorGcRoot, GsManagerGcRoot and WindowArray. Three that I now understand still don't. coq is the slot used by GcRootConstruct, GcRootDestroy and GcRootAssign with a SelectionTextInputEventHandler, so it becomes SelectionTextInputHandlerGcRoot. drh is the array that tom fills with char** values through the ZcArray helpers, so it becomes StringPointerArray. dhx follows the same naming pattern as the other GC roots nearby and becomes ResultBufferGcRoot. Because these are only renames, the layout stays at 32 bytes and nothing changes at runtime.

Renaming the type alone won't compile. Every signature that mentions the old name has to change with it: the GcRoot overloads in the selection-input area, the insert and set-length helpers for the string pointer array, and whatever takes dhx, which I still need to locate. I'm also renaming the cryptic array helpers I touch along the way (tde, tdf, tdg, tdh, tdi, tdm, tdn, tdc, tom) so the new type names don't sit next to opaque function names. Those methods are overloaded on pointer type, so I have to check that no two overloads end up with the same signature after the rename. The test here is simply that the project builds and the existing behaviour is unchanged. I'm keeping struct sizes and offsets as they are.